The mock data store refers to token types, report types and report criteria by names that the Net2 enums do not define, such as PC_Barcode, Pin, Report, Alarm and Users. Because of this, the mocks cannot use the shared enums and do not compile against them. Those names need to exist as values of the existing enums, with the current values kept as they are, so that mock code and real code use one set of types.

Today the token enum stops at TelephoneCallerId = 10. The report-type enum stops at UserInfo = 5, and ReportCriteriaTypes stops at Address = 8. The mock store uses names that are not in the enum they belong to: Pin, OMNIKEY, Card, Phone, Biometric and PC_Barcode for tokens; Report and Alarm for report types; EventTypes, Users, Doors and AccessLevels for criteria. One mock check compares against TokenType.PC_Barcode, which is probably a separate or stale type. I will point it at UserTokenTypes.PC_Barcode. I could instead map the mock's names onto the existing members, but some of them have no clear match, and adding members touches the least code.

The new members continue the numbering after the current last value: 11–16, 6–7 and 9–12. That keeps every existing integer the same. Some names are close to existing ones, for example ReportCriteriaTypes.AccessLevels next to AccessLevel = 7. That is legal, but it needs care at call sites. Any other mock references probably need the same retargeting. A test should pin the existing numeric values and check that a PC_Barcode token gets its Id from the hash of its trimmed value.